The commands draw the floor-data circle and the calculation table on dedicated layers, and they read the saved material, sewer type, maker and the launcher's program folder. Today nothing in this module makes sure those layers exist or loads those settings before a command runs. The commands therefore depend on some earlier step having done it. Each command should be able to get both on its own.

Commands in this module draw on the ISScad_INFO and ISScad_PRORACUN layers and read Mat_kan, Tip_kan, Pro_kan and Putanja_Glavnog_Foldera. No routine here creates those layers or fills those globals, so a command run on a fresh drawing, or before anything else has loaded the settings, works with missing layers and empty values. I am adding two small public subs. One creates both layers through kreiraj_lejer, ISScad_INFO with colour 111 and ISScad_PRORACUN with colour 7. The other reads the three settings through CalvoTor.ISSdllv17 and the folder from HKEY_CURRENT_USER\Software\CADProgrami under the value "Putanja", trimmed. Each uses On Error Resume Next, like the surrounding code, so an existing layer or a missing registry value does not stop the command.

To reach ISSdllv17 as CalvoTor.ISSdllv17, the alias import of CalvoTor.CadObjects becomes a plain Imports CalvoTor. Any code that relied on the old alias still needs checking. Each command entry point probably needs to call both subs. A test should open a new drawing with "Putanja" set, run a command, and check that both layers exist and the globals hold the stored values.